The Multilogger configuration builder has no round-trip tests in our test suite, although the ULogger builder does. Nothing shows that an image encoded by EEPROM section decodes back to the same model. That covers encoding all sections at once and decoding only some of them, EncodeEx into one section, DecodeForRecord, and encoding and decoding at a non-zero offset. Please add tests so that regressions in serial number, description, time zone, channel settings, alarm limits or factory service information get caught. The builder is shared with the service and the example code, so this matters.

The test class already checks the ULogger builder. It has a CRC failure case whose error is "globalSectionCRCDecodeError", and a DecodeConf case through ConfigurationBuilderHelper. Nothing there touches ConfigurationBuilderMultilogger. That builder works in EEPROM sections selected by EepromSectionsEnum flags, not as a flat image, and it has extra entry points: EncodeEx, which takes a ConfigurationBuilderMultiloggerError, and DecodeForRecord. Those paths are what I want covered.

I first need a small but representative model. It gets a description, switched-on state and conf number, and a BCD serial number through the existing Bcd helper. It also gets an enabled time zone, one channel with a description and one enabled alarm with a limit, and service information. The service information needs input entries, because the factory data section probably serialises a fixed set of them. I fill in seven and later assert on index 6, which catches a miscount at the edge. I keep this model in a private static helper so that both tests build the same thing.

The first test encodes with eepromSectionV_Channels_Set into a 0xE00 buffer. It then decodes only Global_Conf, ChannelSet_1to4 and Factory_Data. That proves a partial-section decode still yields the serial number as the bytes 0x15 0x00 0x12 0x34, the description, time zone 8, exactly one channel named "Hall" with alarm limit 30, ADC2_A of 64000 on every input, and Value2_A 80 on the last input.

Next I change the description, and EncodeEx only the global section back into the image. I pass offset 0x100 to that EncodeEx call. Then I run DecodeForRecord on the image without any offset argument and expect "Warehouse B", conf number 5, and the channel description intact. That pins down that EncodeEx rewrites only its section and leaves the channel data alone. Whether EncodeEx treats 0x100 the way DecodeForRecord expects is something I should check against the builder's section-address logic. If it doesn't line up, the assertion on "Warehouse B" will fail and tell me.

The second test is about offsets on their own. It uses a buffer of 0x40 plus 0x200 bytes, encodes only Global_Conf at 0x40 and decodes at 0x40, expecting "Warehouse". Sizing the buffer that tightly also catches a section that is wider than 0x200 bytes or that ignores the offset, because either would overrun or misread.

Decode needs a firmware version, so I use FirmwareMelvitiaType(5, 3, 0, 0), matching the example program. The file needs using directives for the Multilogger builder, the Multilogger types and the protocol namespace that holds EepromSectionsEnum. Error outputs go into assertion messages via ToString, so a failure reports the builder's own error.